Several game scripts are hard to read because of misspelled or meaningless names, such as avaliableLoadings, arotatepreSecond, TaskBouques, candWaepon, _arrReader, mpos/tpos, str1, f and _pm, and a helper called currMapTaskTaskMissionPics. There are also throwaway temporaries and a pointless string.Empty concatenation. Anyone maintaining the loading screen, level task panel, networking or camera code has to decode these names first. I want these names to say what they hold and the redundant steps folded away, with no change to how the game behaves at runtime.

In the loading screen script, the tip selection gathers eligible LoadingInfo entries into a list named avaliableLoadings. An entry is eligible when its beginSceneID is 0, or when PlayerStoreData says the player has it. If no curLoading is chosen, the script picks one entry at random from that list. LoadLevel declares path as string.Empty and then assigns it on the next line. It also stores the bundle from AssetBundle.CreateFromMemoryImmediate in a local asset that is used only to set SceneBundleManager.SceneBundle. The rotation speed for the two spinning sprites sits in a local called arotatepreSecond. None of this is wrong, but the names and extra steps slow down anyone reading the code.

Because the need is readability, I want every edit to keep behavior identical. The edits are: correct the spelling to availableLoadings, declare path with its value directly, assign the bundle straight to SceneBundleManager.SceneBundle, and call the speed degreesPerSecond, which matches the comment about thirty degrees per second. I keep the Rotate calls, the Random.Range pick and the synchronous load exactly as they are. I also drop "In the shown code" from the comment about OnFinishInitScene. I considered a broader restructuring of the tip selection loop, but that would mix behavior risk into a rename. Whether an empty candidate list needs handling is a separate question for its own change.

The same kind of cleanup applies to other files.
- In the level task panel, TaskBouques holds the TaskContents entries deactivated for missing missions and reactivated in hide, so I rename it hiddenTaskContents. candWaepon becomes candidateGunId, missionData1 becomes missions, and the doubled "Task" in currMapTaskTaskMissionPics goes. That method's definition must be renamed along with its call site.
- The onBegin call appends string.Empty after currentMapID + "", which adds nothing, so I drop it.
- In the TCP server, _arrReader becomes _clientList. The same object is still the lock target and is still passed to each Client, so the locking is unchanged.
- Elsewhere, f becomes query, mpos/tpos become aimPoint/screenPoint, str1 becomes ipListText, _pm becomes _jsonManager, and remain/_list become receivedBytes/orders.

The edge cases are about completeness. Each renamed identifier must be updated at every use, or the build breaks. I probably should search the project for the old private field and method names, in case reflection or serialized references rely on them. TaskBouques is private and initialized in code, so a rename is unlikely to affect serialized data, but that is worth a quick check. Public serialized fields such as TaskContents stay untouched so that inspector wiring survives.

For verification, the project must compile cleanly. A test should confirm the following:
- The tip choice logic still accepts beginSceneID 0 entries and entries the player owns.
- LoadLevel still sets SceneBundleManager.SceneBundle before starting the async load.
- The sprites still rotate in opposite directions at the same rate.
- The string sent to onBegin is unchanged for a given map ID.